Columns added through the plain AddColumn path of GridBuilder3 are left out of the grid's find panel, so typing in the search box never matches text in those columns, while sorted and repository-backed columns are matched. Every column should be searchable from the find panel. The per-column filter in the header should still be offered only on the sorted and repository-backed columns, and never on plain columns. The header-filter rule should also be stated plainly for each kind of column rather than left implicit.

Today each of the three column-adding methods in GridBuilder3 builds a GridColumnBuilder2 with named arguments: fieldValueSelector and addFilter. The sorted column and the repository-item column pass addFilter: true. The plain AddColumn passes false. Going by the comment on the sorted path, addFilter is what puts a column into the find panel built in Initialize. So plain columns are skipped by search. Whether addFilter also drives the header filter dropdown inside GridColumnBuilder2 still needs a look. I should not rely on that side effect either way.

I'll separate the two concerns. All three methods will pass true for the filter argument, so every column takes part in the find panel. Each method will then set Column.OptionsFilter.AllowFilter directly: true for the sorted and repository columns, false for plain ones. I'm switching the call to the positional form, with null for the five optional slots between valueDisplayTextSelector and fieldValueSelector. That matches how other callers in these files already pass the builder's optional parameters, but I need to confirm the slot order against the constructor signature. If fieldValueSelector or the trailing bool land in the wrong slot, the columns break without any clear error.

The explicit AllowFilter assignment comes before columnConfigurationFunc runs. A caller that wants a header filter on a plain column can still turn it on in that callback, and the default must not clobber that. The repository path's default AddRepositoryItem(CommentFlags.None, null) comes after the assignment and should leave the flag alone, but that is worth checking. A test should pin down three things. A plain column is now matched by find-panel search. Its AllowFilter is false. Sorted and repository columns keep AllowFilter true and stay searchable.